The club office area has a list of practice match requests, but nothing checks that a request can be opened, shows the right details, and can be turned into a real match. A club official should be able to open Klub → Klubkontor and then Træningskampe, and see each request with its level and request date. Opening a request should show the club, the person who asked, the field type and the place, filled in from the request. Pressing Create should create the match, show the server's confirmation, and send the request's data. A regression here would silently block clubs from scheduling matches.

The test class already drives the app through a fake host. LoggedIn gives a host, a user and a person. host.Answer serves canned JSON for API paths, host.Do performs UI actions such as "tap:Label" and returns the rendered screen text, and host.Posted returns the bodies posted to a path. Open navigates the main menu by category and item. So the practice match flow can be covered end to end without touching production code. The gap is only in coverage: no test goes through the club office request list, the request detail screen and the create action together.

The first obstacle is the menu. Open(host, "Klub", "Klubkontor") needs a Klubkontor entry in the user's menu, and the menu comes from the Menu/GetMenuList answer file for this user and device 7. I read the existing JSON from the host's data folder, add an item with Id 2001, category Klub and PageName KlubOfficeMenuPage only when that Id is missing, and answer the path with the merged array. The menu is probably already loaded at this point, so I send "ReloadMainMenu" on ReactiveUI's MessageBus inside host.Run and settle the host. I prefer merging into the file over overwriting it so the other menu items other tests depend on stay in place.

Next come the club office answers: GetListClubAccess with one selected club whose ClubId is a fixed guid, GetListMenu with a Træningskampe item pointing to PracticeMatchRequestPage, the request list, and the request detail for Id 951. The detail page probably resolves ids to names through lookup lists, so I answer the union, gender, club-by-union, teams-by-club, division, level, field type and referee type lookups. The KOId on club 1201 and the KOClubId on team 11 reuse the same guid, which should let the page match the office club to the FODA club and its team. CreatePracticeMatch answers with success, ReturnValue 952 and the message text "Træningskampen er oprettet".

On the list screen I check the combined line "Niveau: A-niveau Anmodningsdato: 25-02-2027". That pins both the level name and the dd-MM-yyyy formatting of Created. On the detail screen, opened by tapping "Viby IF U17", I check "Club Boldklubben Nord", the creator "Lars Vest" built from first and last name, "Field type 11-mands" and "Place Nordparken 1". These show that ids from the request are resolved against the lookups and not left blank. The labels are in English while the data is Danish, and I have to match the screen text exactly, quotes included, because Do returns quoted strings.

Then tapping Create has to show the server message, and the posted body has to carry "Id":951, the team name and OpponentClubId 2. That proves the request's data flows into the create call rather than a blank form. I use Assert.Contains with a predicate because more than one post could land on that path.

One edge case is that the menu merge must not add a duplicate if another test has already added item 2001. The Any check guards against that. Dates are in 2027 so nothing trips over past-date validation, if there is any. No other file should need to change, but if a lookup path differs from what the page really requests, the screen will show empty fields. In that case I will adjust the answered path to match the actual request, not the assertions.